In the Shade enemy, the code that scales the damage, max health, defense and magic resistance stats by `_rate` wraps each product in a redundant cast to double before rounding up. This is noise that hurts readability. The same four lines should read cleanly, and the resulting stat values must not change.

Right now each of the four stat lines multiplies `_stats.<stat>.GetValue()` by `_rate`, casts the product to double, passes it to `Math.Ceiling`, and casts the result back to int before calling `SetDefaultValue`. The inner double cast adds nothing. If `_rate` is a double, the product is already double. If it is a float, the float converts implicitly to double, and since float does not convert implicitly to decimal, overload resolution still picks `Math.Ceiling(double)`. In both cases the rounding is the same, so dropping the cast changes only how the lines read.

I keep the outer int cast, because `Math.Ceiling` returns a double and `SetDefaultValue` is fed an int through `value`. I leave the `criticalChance` line at 20 alone. I should still check the declared type of `_rate` and the return type of `GetValue` to confirm the product is floating point and never decimal. A test should pin down that a Shade built at a fractional rate gets the same rounded-up damage, max health, defense and magic resistance as before.